The day-and-night battle test should reliably open a room that has the day and night effect. Today it puts the effect only on the floor's first spawned room, but the click may open a different room, or that first room may have no level at all.

Right now TheDayAndNightRoomsBattleStartsByDay takes spawnedObject[0] of the current depth floor and writes "DAYNIGHT" into the EnvironmentalEffects of every difficulty of that room's level. Two things go wrong. First, the "click depthRoomPrefab(Clone)" step hits whichever room clone it finds first, and nothing ties that to index 0, so the battle can start in a room without the effect. Second, the first spawn need not be a monster room. If its depthRoom.level is null, the setup throws before the battle starts.

I could try to work out which spawn the click resolves to, but that depends on scene ordering and would break easily. It is simpler to give the effect to every spawn whose depthRoom.level is not null, so whichever monster room the click opens, it has the effect. I filter with Where, so I need to confirm System.Linq is imported in this file. Rooms without a level are skipped on purpose. If several rooms share a level object, it just gets the same assignment more than once, which does no harm. The rest of the test stays the same: the click, the waits, the tutorial modal dismissal and the assertions that follow. The test should still show that the battle starts by day.